The SeamlessIE tests hard-code the "Ginger" brand. The context-menu tests expect a first item captioned "Ginger" and click it by that caption. The signature test looks for a span titled "Ginger Signature". The product is moving away from that fixed brand text, and the service warning logs are also being reworded to say "the correction services". Once the visible text changes, these tests will fail even when the behaviour is correct. The tests should check the menu header, the contact link and signature placement without depending on any particular brand string.

Right now the right-click test builds the expected captions as "Ginger", then the first MaxSuggestions suggestions, then "Ignore correction", "Add to dictionary", "Buy Now" and "----". It checks that against Host.Captions(menu). It repeats the check with MaxSuggestions set to 2, comparing the first three captions. The navigation test opens the contact URL by calling host.Click with the caption "Ginger". The signature test checks that a `<span title="Ginger Signature"></span>` appears in the message HTML before "gmail_quote". All three hold a product name that is meant to stop being fixed text.

For the menu, I'll read the expected header from the module itself. I'll fetch its private ContextMenuHeader item with Host.Private, cast it to ADXIEContextMenuCommandItem, and use its Caption. The test then still checks that the header comes first and that the suggestions follow it, with no brand string in the test. I'll reuse the same header value for the MaxSuggestions = 2 check. Another option is a new constant for the brand, but that only moves the coupling somewhere else. For the click, I'll call host.Module.ClickItem on the first item of the right-click menu, since position matters here and the caption doesn't. The test should still expect Settings.Default.ContactURL and then the buy URL in Navigations. One edge case: if something is ever placed before the header, index 0 becomes wrong. The caption check above would catch that first.

For the signature, I'll look for `<div id="signature">` before "gmail_quote". That lines up with the later FindElement("signature") call, which already finds the element by that id. I still need to confirm that the signature markup really produces that div with that id, because the test only passes if it does. The log message rewording in the services code needs no test change.